The solo stopwatch level misbehaves near zero. When the remaining time prints as a short string, cutting it to a fixed number of characters throws. The score is also truncated, so a stop at half a second can land one point below 950. The displayed time and the score should be right down to the last hundredth, including a stop right at the end.

Right now the display takes the remaining time as a string and keeps its first 4 characters, or 5 if it starts with a minus sign. When the float prints shorter than that, "0.5" for example, Substring throws. The score casts (score * 100) to int, so float error such as 949.9999 truncates to 949 when the answer should be 950. I considered formatting the number with a fixed format string, but that would change what players see for the usual readings. Instead I pad the text to the width before cutting and trim the padding afterwards, so a short value like "0.5" comes through whole. Exponent-form values are still cut differently, and the comment should say so. The score change is Mathf.RoundToInt.

The multiplayer level uses the same cut and the same cast, so it gets the padding and RoundToInt as well. The solo tests should pin down two cases. A stop at half a second should show "0.5" and score exactly 950. A stop with 0.01 left should show "0.01" and score 998.